When opening a controller session fails for a reason other than a service error, for example the certificate-trust callback itself throwing, the session should not end up connected. It should report a controller-contact error, so callers can handle the failure consistently.

The existing tests cover a stopped server giving a ControllerContact error from Connect(). They do not cover a ControllerSession whose connect path fails with an ordinary exception instead of a service error. The trust callback passed to the constructor is a natural place for that to happen. I set up a controller that requires a certificate (SecurityNone false), so connecting probably goes through that callback. Then I pass a callback that throws InvalidOperationException. Only the test file changes. If the session code lets this exception escape the constructor, or leaves the session marked connected, the test should show it. Whether the session code already handles this still needs a look.

The test should check two things right after construction: session.Connected is false, and session.Error.Group is ErrorGroup.ControllerContact. Asserting on the group, not on the exception message, keeps the test independent of how the error text is worded. The test needs a using for System because it uses InvalidOperationException. The controller is disposed through using, as in the surrounding tests.